A station device on a bridged driver, such as the 32-bit NetDAQ driver or Modbus TCP loaded through the bridge, does not get its driver's own tag settings. Fields that only that driver understands, such as a Modbus entity, byte order or bit mask, are dropped, and a driver-specific data type name may not survive at all. Reads and writes should use the hosted driver's own form, so a bridged device behaves exactly as it would in-process.

Today BridgedProtocolDriver.CreateTag keeps a GenericForm as it is. Anything else it deserializes from text into GenericForm, and it throws ArgumentException if that yields null. It then fills the AssetTag from genericForm.Href, genericForm.Type.ToString() and PollingTime. Forcing the form through GenericForm is the cause: a type name that only the hosted driver knows cannot be carried (probably GenericForm.Type is a fixed set of values). Every other field in the form is discarded before the tag crosses the bridge. I will read the form as a JObject instead: a GenericForm is serialized to JSON first, and raw text is parsed directly. I keep "type" as the plain string and default href to empty and pollingTime to 0. Empty text still throws the same ArgumentException. I still need to confirm that GenericForm serializes under the "href", "type" and "pollingTime" keys.

Adding every driver's fields to this tag is not the answer, because it would tie the station side to each driver. The station's tag stays minimal. On the bridge side, HostedAsset keeps the driver and the ThingDescription it connected with. It rebuilds each decoded tag with the hosted driver's own CreateTag, choosing the form whose href matches the tag's address and falling back to the first form. It keeps IsObservable, and it leaves a tag unchanged if the description does not name it. A test should load Modbus TCP as a bridged driver, read a float from a holding register and write a UInt16 setpoint.